The J24 test checks that a reached achievement can be claimed once and its reward is credited, but it never opens the achievements dialog. Nothing confirms that the dialog lists achievement entries. The test should also cover that the dialog shows them.

Right now AchievementReachedIsClaimedOnce adds progress for achievement 101 under the accounts lock. It then fetches achievements through AchievementManager.RequestAchievements and waits for the callback. UIDialogAllAchievements is never used, so a dialog that comes up empty would still pass. I'll instantiate it with Account.instance.Info and GameID.ROULETTE. Then I use EngineHost.RunUntil, with the same 5-second limit as the other waits, until UIRender.HostFindNode finds a node at all_achievements/content/list/draggable/movable/achievement. I wait for the node instead of checking at once because the list probably fills asynchronously. I close the dialog by its formatted ID, string.Format(UIDialogAllAchievements.ID, Info.ID), before the claim steps so they run as before.

Alongside this, UIObjectsList.Create's default for _SearchNow changes from true to false. Any caller that relies on the default will no longer search at creation. I still need to check that the achievements dialog and other callers start their search themselves, or they will render empty. The test pins that at least one achievement entry actually appears in the dialog.